The code has some odd-looking numeric literals. The frame-rate fields synthFPS and motionFPS are wrapped in needless parentheses. The gravity constant in ToEulerAngles is written as a parenthesised double and then cast to float. The three file-header checks compare header.Length against "00". None of these are wrong, but they read like leftovers, make readers stop and wonder, and hide the plain intent. I want them written as ordinary literals with no change in behaviour.

Right now synthFPS is set from (23.98) and motionFPS from (71.940). In both cases the parentheses do nothing. ToEulerAngles writes gravity as (float)(9.81), which converts a double constant to float. Three header checks in the loaders test header.Length > 00 before matching the first token against "Px", "X" or "time". "00" is just the integer zero in C#, and C# has no octal literals, so nothing surprising is going on. It only looks like a typo.

So this is a readability cleanup. For the two fields I drop the parentheses. For gravity I write the float literal 9.81f directly instead of keeping a cast. The compiler folds a constant double-to-float cast to the same float value, so roll from Math.Asin(q.X / gravity) stays the same. For the header checks I use plain 0. The conditions still mean "at least one element", so the header checks still accept and reject the same files. Each check keeps its empty then-branch followed by an else. Inverting those is tempting, but it would touch control flow, and I'm leaving it for a separate change. Nothing else depends on how these literals are written, so no other code has to change. A test only needs to confirm that loading each header format and the accelerometer angle conversion give the same output as before.